The pending-questions screen decides when to appear by comparing the certificate's current option against Performance and Maintenance. Those names do not match the option values the certificate actually sets for the as-found pass, the combined as-found plus as-left pass and the as-left-only pass. The related performance and error-of-indication screens were meant to follow the same model. As a result, the questions probably appear on the wrong pass, or never appear. The device check that suppresses the questions for non-automatic POS scales also pairs the subtype with the wrong device type. The questions should follow the same stage model as the other test screens.

Today the pending-questions view model gates itself in four places. The first is a device check: when CurrentDeviceType is Analytical and CurrentDeviceSubType is NonAutoPOS_20, the questions are not offered. The second is a block for skipped as-found tests. There, Calibration always hides, and Performance hides only when this screen is the first id in PendingQuestionsScreenIds. The third is a block for skipped as-left tests, and the fourth is the ShouldDisplay chain. It branches on Performance with more than one registered screen, on Calibration when the questions are due or displayed and on Performance once they are displayed, and on Maintenance using the second registered id. The comments describe the intended stages clearly. The option values being compared are the part that is off.

The root cause is probably that these comparisons were written against option names that do not describe the stages the certificate moves through. Elsewhere, the stage is expressed with Options.AsFound for the as-found pass, Options.AsFound | Options.AsLeft for the combined pass, and Options.AsLeft for the as-left-only pass. The performance view model saves the as-found result when the option is AsFound and the as-left result when it is the combined value. I will map Performance to the combined value and Maintenance to AsLeft everywhere in this file. I will leave Calibration as it is. The NonAutoPOS_20 subtype belongs with WeighingMechanism_1, so that pairing changes too. The check that OptionsPerformed is not UniqueOption.None already uses the right sentinel here, so it stays.

I am keeping exact equality rather than switching to HasFlag. HasFlag(AsFound) would also be true on the combined pass, and HasFlag(AsLeft) would match both the combined pass and the as-left-only pass. The stages would then collapse into one another. The existing branches rely on telling those passes apart, for example to pick the first id versus the second id.

Operator precedence matters in the as-found skip condition. The comment already relies on && binding tighter than ||. The substitution must keep that shape: Calibration hides unconditionally, and only the combined pass is narrowed to the first screen id. A few hazards are not fixed by this mapping and still need a look. The second branch calls First() without first checking Count. The comment on the AsLeft branch warns that its index throws unless two ids are registered. An AsLeft pass whose registrations never reach two would now hit that index. The sibling strain and error-of-indication view models and the performance view model need the same kind of mapping. They also need NotSet and NA replaced by None. Any other screens that still compare against Final, Test, Load or NA need a search.

A test should build a certificate for each of the three option values and check ShouldDisplay against one or two registered screen ids. It should cover the as-found skip: Calibration hides everywhere, while the combined pass hides only the first id. It should cover the as-left skip, where the combined pass and AsLeft hide once OptionsPerformed is not None. With more than one id on the combined pass and the questions not yet displayed, every registered screen should be eligible. Once displayed, only the first id should be eligible, and on AsLeft only the second. Finally, it should check that WeighingMechanism_1 with NonAutoPOS_20 suppresses the questions and that Analytical with that subtype no longer does.